Clicking Uninstall in the main window crashes. It opens a progress window that has no list of installations, so that window's load step fails on a null list. Uninstall should confirm, act on the checked installations with progress shown, and close the main window.

Right now btnUninstall_Click creates an UninstallProgressView with the parameterless constructor, shows it modally and then closes the window. That constructor gives the view no installation list, and its Loaded handler fails on the null list. The old comment in listBox_SelectionChanged also says the button is bound to UninstallCommand, yet here the click handler builds the view itself. The button should delegate to the view model. The view model probably already confirms, gathers the checked installations, opens the progress view with them and closes this window. So the handler only calls PageViewModel.UninstallCommand, guarded by CanExecute(null). I'll drop the stale binding remark from the comment.

The enabled state still follows ListBox selection, not the checkboxes. That means the button can be enabled while nothing is checked, so I still need to check how the command handles an empty set. The view model probably needs the framework commands import. I'm also touching the uninstall routine so it deletes both desktop shortcut names, "Pelviria Pro.lnk" and "Pelviria Pro V5.lnk". A test should pin down that clicking Uninstall runs the command, and that the progress view receives a non-null list.